The PAC logger wrapper has no level-specific logging calls. Code that wants to log through it cannot call Debug, Info, Warn, Error or Fatal, or any of the matching DebugFormat/InfoFormat/WarnFormat/ErrorFormat/FatalFormat overloads. It has to reach around the wrapper or use something else. The wrapper should offer the usual set of calls at every level: plain message, message with exception, format with a provider, and format with one, two, three or any number of arguments. Every call should go through the wrapper's own handling, so that exceptions, whether passed directly or as format arguments, come out in the log as their messages.

Right now the class wraps an inner log4net logger in `_innerLog` and manages thread context properties. Removal goes through `ThreadContext.Properties.Remove(name)`. There is also a private region with helpers like `PacLog(Action<object> innerAction, object message, Exception ex)`. What it lacks is the public surface: there is no Debug, Info, Warn, Error or Fatal entry point and no Format variants. Anyone holding a PacLogger can set context but cannot write an event through it.

The simplest fix would be to forward each public method straight to `_innerLog`. That would skip the wrapper's whole purpose. The private `PacLog` helpers are where the PAC-specific treatment lives, probably the rendering of exceptions into the message text. The expected behaviour is that `Info("saving", new TimeoutException("too slow"))` renders as "saving. too slow" with no exception object attached to the event. Format arguments that are exceptions should show up as their messages too. So every public method should take the matching `_innerLog` delegate and hand it, with its arguments, to a `PacLog` overload. The processing then stays in one place and is not copied into thirty-five methods.

That gives seven methods per level across five levels. Each level gets a plain message and a message with an exception, then `Format` with an `IFormatProvider` and `params object[]`. It also gets the fixed-arity `Format` overloads with one, two and three arguments, plus a `params object[]` form. I'll keep the layout identical for each level and group them in per-level regions so they are easy to check against each other.

The one wrinkle is the `params object[]` overload without a provider. If it went to a `PacLog` overload taking a format string and an object array, it could collide with the fixed-arity helpers during overload resolution. A single array argument might bind as one object, or the delegate types might not pick cleanly. So I'll route that case through a separately named `PacLogFormat` helper to keep the call unambiguous. I still need to check that the private region has `PacLog` overloads for the message-only case, the provider case, and each fixed arity, and that `PacLogFormat` exists. Any that are missing have to be written alongside these, turning exception arguments into their messages before calling the inner delegate. The `IsXxxEnabled` properties should also still reflect the inner logger.

For edge cases, I want the logger to behave the same whether an exception arrives as the explicit exception parameter or as any position in a format argument list. That includes the last of several arguments, as in a four-argument `DebugFormat` that falls into the `params` path. A provider-specific format such as `InvariantCulture` with a double should still apply the provider, so 1.5 renders as "1.5". The parameterless constructor should still produce a logger named "PacLogger", and a blank name should still be rejected with an `ArgumentException`.

A test should attach a memory appender to the root hierarchy at level All and call one method from each shape across the levels. It should then assert the rendered messages, the levels in order, and the logger names. It should check that an event logged with an explicit exception carries no exception object, and that `IsDebugEnabled` and `IsFatalEnabled` report true. A second test should show that a context property set before a call appears on that event and is gone after removal.